The enterprise income tax annual return request types sit in a namespace of their own, and the financial-firm cost detail section names its properties in English (OperatingCost, BankBusinessCost, SurrenderValue and so on). The rest of the 10421 report code names each value by its short pinyin XML element name (yycb, yhywcb, tbj…), so the two cannot line up by name. These types should be reachable as belbelix._10421_HSQJ, and each cost property should carry the same name as its XML element. The XML produced on serialization must stay exactly the same.

The file is a serialization model for the 2008 annual enterprise income tax return. Today it is declared in ChinaTax.EnterpriseIncomeTax2008. In the cost-detail section, every double property carries an explicit XmlElementAttribute with the wire name, such as "yycb", "yhlxzc" or "qtYyw". The C# member, though, has an English name like OperatingCost or BankInterestExpense, and reads and writes a backing field with a matching English name, such as operatingCostField.

The report code around it works differently. The sheet 5 XML class for 金融企业成本费用明细表 names its body properties by the element names directly: yycb, yhywcb, tycf, and so on. The report operation code fills sheet 5 from nd_a.sbbQysds2008NdA.body.sbbQysds2008NdAFb022.yycb and its siblings. The Fb012 copy routine likewise assigns field to field with identical names on both sides, and it imports belbelix._10421_HSQJ. Against the current names, neither routine compiles: the namespace differs and the cost properties use English names. So the fix is to rename, not to add mapping code.

I could keep the English names and write a translation layer, or add pinyin aliases beside the English properties. Both would double the surface and leave two names for each of roughly fifty values, all easy to mix up. Renaming each property to exactly the string already in its XmlElementAttribute gives one name per field. It makes the copy code mechanical, and it changes nothing on the wire, because the element names come from the attributes, not from the member names. I leave the backing field names and the attribute arguments as they are. Only the public property names and the namespace change. That keeps the change narrow and easy to check line by line against the element strings.

The edge cases mostly concern names. A few element names mix case, such as qtYhlx, jThpfzc, tqbxZrzbj and hwzclwStxscb. Each property has to match its attribute exactly, including case, or the copy code and the sheet class will disagree on spelling. Since the attribute still fixes the element name, serialization doesn't depend on the property spelling. The compiler will still catch any mismatch with the sheet 5 body or the report code. I also have to make sure no two renamed properties collide within the class; the element names are distinct, so the property names should be too.

Other code needs attention as well. Anything still using ChinaTax.EnterpriseIncomeTax2008, or the old English property names, stops compiling. I need to search the project for those and update them. The new sheet 5 class and the report operation partials already assume the new names. If other sections of this file still use English property names, they probably need the same treatment later, so the Fb012 copy and similar routines can address them by element name. That still needs a look.

A test should serialize a request with distinct values in each cost field, and compare the XML against output from before the rename to confirm element names and order are unchanged. It should also deserialize a known sample and check that, for example, yycb and qtYyw receive the right values. A second test can fill the sheet 5 body, copy it into Fb022 by name, and assert every field arrives. That pins the one-to-one naming the report code relies on.